The TFTP server misbehaves on uploads in three ways. Checking free disk space fails because the drive is looked up from the full file path rather than its location. A completed upload does not record its final length. A timed-out upload is reported as an outgoing transfer. Error messages from clients also keep trailing null characters. Uploads should report correctly.

GetFreeSpace builds a DriveInfo straight from the file name. DriveInfo expects a drive or root, not a full file path, so the free-space check for incoming writes probably throws or resolves wrongly. Passing Path.GetDirectoryName(filename) gives it a directory on the right volume instead. If the name has no directory part, GetDirectoryName returns an empty string or null, so that case still needs a look.

On the final data packet of a write, the handler writes the data, acks, and closes, but state.FileLength is never updated. I set it from state.FileStream.Length after the last write and before CloseConnection, so anything that reads it on completion sees the true size. ResendLastPacket always reports timeouts as Outgoing. Checking whether the state is a ReadConnectionState picks the correct direction. On the packet side, the error message parser returns text that can include the zero terminator, so I trim trailing nulls there.

Tests should cover three things. A timed-out write should raise Incoming. The completed file length should match the bytes received. A parsed error message should have no trailing nulls.